The authenticator tab has no way to sign in to a Steam account and take over that account's existing phone authenticator, or to add a new one, from within the program. Users need a toolbar entry for this Steam login import, sitting alongside the current join and import options.

The toolbar in AuthenticatorHomePage builds its Children from ToolbarButton calls. Each call pairs a resource key with a command name on AuthenticatorHomePageViewModel. Today there are buttons for joining a Steam authenticator, importing from Steam Guard, importing a file and exporting, but none for logging in to Steam and moving the account's authenticator over. The view model is getting a ShowSteamLoginImport command, gated on loaded like the others, which opens the new login import page. Its result is saved through AddAsync. So the view side only needs one more ToolbarButton, using the key "Res.Auth_SteamLoginImport" and nameof(ShowSteamLoginImport), placed just after the join button because the two are closely related.

A matching Auth_SteamLoginImport string has to exist in the resources. The tests find the button by that localized text. A test should click it from the tab's toolbar and check that a window containing SteamLoginImportPage opens.